The working-history screen misbehaves when filtering or a grid operation goes wrong. The header, detail and grid filtering runs on background threads, and an exception escaping one of them takes the whole application down, even though the error has already been logged. One of the grid status updates also writes to a row cell from the worker thread instead of the UI thread. When a save fails, the app can be left without its database re-attached. I want a failed filter or grid operation to leave the app running, and a failed save to leave the app usable with its database re-attached.

Each filter entry point resets IsDirty and starts a new background Thread, stored in _filteringThread, whose lambda calls FilterWorkingHistoryHeader, FilterWorkingHistoryHeaderWithoutCreateTemporary, FilterWorkingHistoryDetail or OperateGridData directly. An unhandled exception on a non-UI thread ends the process, whether or not the thread is a background thread. These methods probably log and then rethrow, so the error is recorded and the app still dies. I'll wrap each lambda body in try/catch(Exception) with an empty handler and a comment saying the error is already logged inside. I'm not catching at the UI level or adding a global handler, because that would hide unrelated faults. The catch needs to sit right at the thread's entry point. I still need to check that each of these methods really logs before it rethrows.

In the status update path, row.Cells["row_edit_status"].Value = nextStatus is assigned directly, and this probably runs on the filtering thread. WinForms controls must only be touched from their owning thread, so I'll marshal that assignment through Form.Invoke with a MethodInvoker. Invoke blocks until the UI thread runs it. If the UI thread is waiting on _filteringThread somewhere, that could deadlock, so I should check for that.

In the save path's catch block, the code logs ex.Message and ex.StackTrace and sets EventSaveDataFailure, but it doesn't re-attach the database. I'll call CurrentCondition.LoadInstance() and, when it returns true, reassign CurrentDbControl through AttachDbControl using the current path and password, with false as the last argument. The guard is there to skip this when a restore earlier in the method already took the snapshot and then failed, so we don't attach twice. Tests should check three things: a throwing filter leaves the process alive, the status cell updates on the UI thread, and a failed save leaves CurrentDbControl attached.